The "Persona stock is full" screen reader code has local variables whose names don't say what they hold. A flag that tracks whether the spoken introduction has played is named as though something were unlocked. The Persona entry read for a row is named `seen`. Both make the logic harder to follow. Rename them to describe their real role, with no change in behaviour.

In the polling loop of `PersonaStockFull`, a boolean starts false and is set back to false when `work == 0`. It flips to true the first time the list state is spoken, and at that point "Persona stock is full." is put in front of the text. The comments above it already call this "the introduction", but the variable is named `unlocked`, which suggests a gate or permission. I'll rename it to `introduced` so it matches the comment and the condition `!introduced && state == ListState` reads naturally. That renaming touches the declaration, the reset, the test and the assignment.

In the row builder, `entry` comes from either `PersonaData.At(work + NewRecord)` for the fusion case or `PersonaData.Get(sourceLine)` otherwise. It is pattern-matched into `seen`, but nothing about it has been seen; it is simply the persona for that row. I'll call it `persona` wherever it is used: the `VelvetData.Persona` call and the `row|{cursor}|{persona.Id}` key. The new name doesn't clash with anything in that method's scope as far as I can tell. It differs in case from `PersonaData` and `VelvetData.Persona`, so I'll make sure it compiles cleanly. Nothing outside these locals changes, so the spoken output and the keys stay exactly the same. There's no new behaviour to pin down in a test.